Attachment templates, the ones that travel with a work order as supporting documents, are no longer picked up alongside the work order, work task and sign-off templates. The check still looks for an older template option. Supporting templates should be included again, and fillable weblinks should still stay out because they are completed on screen.

This predicate returns true when TemplateOption is WorkOrderTemplate, WorkTaskTemplate, WorkTaskSpareTemplate, SignOff or AttachmentsToWorkOrders, and only when !WeblinkFillable(). The comment says sign-off and attachment templates belong in this set. Attachment-style templates are now classified under TemplateOption.Supporting, so testing AttachmentsToWorkOrders probably misses them. I'll replace that term with Supporting rather than keep both. Keeping the old value would let templates of that option through that the comment doesn't describe. The rest of the condition and the weblink exclusion stay as they are.

Other references to AttachmentsToWorkOrders in the project still need a look, to decide whether the value should survive at all. I also want to check what the new sign-off flow expects from this set. A test should pin down that a non-fillable Supporting template returns true, a fillable Supporting weblink returns false, and the sign-off and work order options keep returning true.